The line that fills the MWSTS placeholder in the print band is hard to read and maintain. It fetches the same MWST cell from the grid twice inside one long expression. Please make it easier to read without changing what gets printed: the tax percentage shown must stay MWST relative to the net amount (Betrag minus MWST).

Right now the MWSTS placeholder is filled by one long call. It reads MWST from SGrid twice through get_Cell_Double with MaskMode.IncludeBoth, once as the first argument to Prozent.proz_Satz and once to subtract from Betrag for the net base. The result is formatted with "n" and gets " %" appended. The duplicated lookup makes the line hard to scan, and it is easy to edit one copy and not the other. I'll read MWST once into a local Double and use it in both places. A separate shared helper would be overkill for one band. Betrag is used only once, so it stays inline. The MWST placeholder on the next line still uses get_Cell_EURO, and I leave it alone.

This should not change output, as long as two reads of the same cell return the same value, which is probably true. A Dim inside the If block could clash with another variable named mwst in the enclosing scope, so I need to check for that. A print test should confirm the MWSTS text is unchanged, for example that MWST 19 with Betrag 119 still prints as 19,00 %.